Transaction price figures come out wrong, and a failed transaction update can take the program down. The highest buy or sell price ignores negative-priced rows even though the lowest price and the sort order use the unsigned price. When the sell volume splits exactly at the midpoint, the sell median takes one row's price instead of blending the two middle rows. Two entities can also update and read the same transaction table at once. A failed update or save should log an error for the entity and let the program continue.

BuildTransactionPrices gathers the rows for a type from every entity under the same parent and sorts them ascending by absolute price. It then walks them once for sums, lows and highs, and again for the median. The low takes tprice, the unsigned price. The high test compares the signed wtr.price against sellHigh or buyHigh and then stores tprice. A buy recorded as -6 therefore never beats a high of 0 or 4, so a type bought only at negative prices gets a wrong BuyHigh. Comparing tprice makes the high consistent with the low and the sort. That is simpler than deciding which sign each transaction type should carry.

For the median, the exact-half row records tempSellMiddleQty and tempSellMiddle so the next row can blend with it. The following check is a separate if, not an else-if. The same row also passes sellTemp >= sellVolume / 2, so sellMedian is filled at that row's own price before any blending can happen. The buy side already uses else-if and waits for the next row. Making the sell side an else-if gives both sides the same behaviour. I prefer this to special-casing the blend inside the second branch, because the existing comment already names the asymmetry as the cause.

BuildTransactionPrices reads every sibling's WalletTransactions table. Meanwhile UpdateTransactions for another entity may be calling FindByuniqueID, NewWalletTransactionsRow and AddWalletTransactionsRow on its own table. DataTable is not safe for a concurrent reader and writer. I will lock on the table instance in both places: around the AddRange(Where(...)) in the reader, and around the find-or-add block in the writer. The table object is the one thing both sides already share, so no new lock object is needed. I am keeping the price rebuild call outside the writer's lock. It locks every sibling table in turn, and holding one table's lock while taking another's could probably deadlock two entities updating at the same time. The XML write in the callback still happens without the lock. That needs a look, but it runs after this entity's own update has finished.

EndUpdateTransactions calls EndInvoke, which rethrows anything from UpdateTransactions. Today nothing catches that on the callback thread, which probably ends the process. WriteXml can also throw, for example when the entity's folder is gone. I will wrap EndInvoke, the save and the success notification in one try block. On failure, an Error-level NotificationLog entry is raised for the entity with the message and stack trace. A failed update then skips the save and the success message. The standing, corporation sheet, outposts and skills callbacks get the same treatment, and skills stops swallowing errors silently.

The error level spelling differs between files (Error here and in the corporation sheet, ERROR elsewhere). That needs checking against the enum. The other callbacks pass a null entity, so whether their messages carry the folder path depends on the exception text.

Tests should cover the pricing with sells of 10 at 5 and 10 at 7, plus buys of 1 at -4 and 1 at -6. SellMedian should be 6 from the blend, and BuyHigh should be 6 from the unsigned comparison. A second test deletes the entity folders and blocks the outposts file with a directory. It starts the standing, transactions, corporation sheet and outposts updates and waits for error entries naming each path while the test process carries on.